The AddAdmin action creates the administrator with a password written into the code, and then echoes that password back in the response. The password should come from configuration and not appear in the page, so each deployment can set its own and the response never reveals it.

Today the AddAdmin action calls UserDataService.CreateUser for admin@admin.example with a literal password string. After saving through UnityOfWork, it returns a Czech confirmation message containing both the login and that same literal. Anyone who reaches the action therefore learns the password from the response, and changing it means rebuilding. I want the password read from the AdminPassword key in appSettings via WebConfigurationManager. That fits a Web.config-driven app better than, say, a new parameter on the action. The confirmation message should point the operator to that setting and not print the value.

Web.config, and probably any test configuration, needs the AdminPassword entry. If the key is missing, AppSettings returns null. That likely ends up as an exception from CreateUser, which the surrounding catch turns into Content(ex.Message), though this still needs a look. The test should check that the first AddAdmin answer still contains "Adminitrátor byl vytvořen" and does not contain Site.AdminPassword, and that a second call still refuses.